In the AI mission success chance code, a local holding the floored payload reliability is named `value1`, which says nothing about what it holds. It should get a descriptive name so the calculation reads clearly and is easier to maintain. Behaviour must not change.

The branch calls `simulation.GetAgencyPayloadReliability(agency, mission, mission.vehicle)` and floors the result at 1 with `Mathf.Max`. It then divides by 100 to get a fraction, stores that in `value1`, and adds `aiPayloadReliabiltyPhaseIncrement` times `mission.currentPhaseIndex` to produce `value`. The comment above already explains this as payload reliability plus a per-phase step, but the name `value1` hides it. It also sits awkwardly beside `value`. I'll rename it `payloadReliability` to match the comment. This is the same kind of cleanup as renaming `num` to `newBuildingCount` elsewhere.

This is a pure rename of a local used on the very next line. The floor, the division, the increment and the phase multiplication all stay exactly as they are. I leave the misspelled rule name `aiPayloadReliabiltyPhaseIncrement` alone, because fixing it would ripple into the rules data. No new tests are needed. Any existing check on the computed chance, such as 85 percent at phase 2 with a step of 0.05 giving 0.95, should still pass unchanged.